Buying a machine speed-up in the shop by watching a video does not shorten that machine's work time right away. The saved level rises, but the machine keeps its old delay until something else refreshes it. The speed-up should take effect immediately.

In ItemShopUI, both purchase paths build a message key called typeKing. One path returns early after the update, and the other is the ad path that calls PostAD. Each builds the key from TypeOfMessage.UpdateProgressTime plus the localized Deskey suffix from GetGongXuNumBgString, then ignores it and sends the bare UpdateProgressTime message. The machines, such as LinkGroupSelector, probably subscribe to the per-process key, so nothing hears the bare one and DelayTime stays stale. The fix I intend is to send typeKing in both places. I don't want to broadcast the bare message more widely, because that would refresh every line, not just the one the item targets.

The test should boot past the tutorial and record Line1Workers_1's DelayTime. It then opens the shop, buys item 4, the chassis speed-up, through btnBuyWatch, and checks two things: shopDict[4].lv becomes 0.05, and the delay equals the earlier value times 0.95, to three decimals.